The rewards tests carry comments that point at tracker entries: the class summary names issue 13 and jobs 30, 35, 36 and 37, and each test comment opens with "Job NN:". Someone reading the tests without the tracker gets nothing from those numbers, and they go stale once the work items are closed or renumbered. The comments should describe only the behaviour each test checks, so they stay accurate and readable by themselves.

In this test class, the summary says it covers daily goals and the handbook, the welfare chest and the invite code, and then attaches issue and job numbers to each. Each test comment above DailyGoalRewardGoesToBag, WelfareChestTakesQuotedCrystals, InviterGiftTakenOnce and HandbookLaunchesOpenFeature starts with a job label. One comment holds two labels: "Job 36" for the sign-in goal, and "Job 30" in the middle of a sentence for the gang member's salary. The descriptions after the labels already say what is being checked, so the labels add nothing a reader can use.

I want to drop the tracker references and keep the behaviour text word for word. That means the command name CMD_ENLIVEN_QUEST_COMPLETESC stays, along with the message numbers 12305, 12301 and 12303 and the crystal costs 10, 20 and 30. Those details say what the tests pin down, while the job numbers only say where the work was tracked. For the mid-sentence "Job 30:", I just start the sentence at "A gang member's salary" so it still reads. I could instead rewrite the comments into a new form, but that would risk changing their meaning. Only removing the labels keeps the edit narrow.

This is a comment-only change, so no assertion, setup helper or test body needs to change, and no new test is needed. Other test files probably use the same "Job NN" style, and I will look for those so the project ends up consistent.